When the main player's first league match is prepared, the opposing league club does not reliably field its own squad from the players data. The squad can end up made of fill-in players generated for clubs that lack one. The opposing club should line up a goalkeeper plus ten field players drawn from its loaded squad, so that matches reflect the real data.

The test starts a career and signs the main player to ITA_1. It then schedules competitions and runs the pre-match data handling. The other side of the active match should hold only players whose ids start with that club's id and an underscore, which is the form used in the players data. Fill-ins made by the data tracker are exactly what it must rule out. The symptom is probably that, at the point the match is prepared, the tracker sees the club as having no squad, maybe because the loaded players are never attached to the club's Players list, or are attached too late. It then creates fill-ins. I'd rather fix how the loaded squad reaches the club than hide fill-ins in the match setup, because the fill-in path still matters for clubs that really have no squad.

The fix lives outside this test file, in the loading or tracking code, and that code still needs a look. The test should pin down four things. The other club must have exactly 11 players on the field. Exactly one of them must be a Goalkeeper. Every player in the match squad must carry the club-prefixed id. The club must have 15 players, so no extras are added. One edge case is working out which side is the opponent, home or away, and MainPlayerPlaysHere settles that.